In the door-list view's cell layout, the local StackLayout for the grid's last column is named `forthColumn`, a misspelling of "fourth". It reads as a typo and makes the layout code harder to search and follow. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

The cell layout builds a StackLayout for the fourth grid column. It has a negative margin and a transparent background, and it sits beside the open-door button and its busy indicator. The variable is named `forthColumn`. It is declared once and used again when it is added to `frameGrid` at columns 3 to 4 and rows 0 to 2, next to `pinnedContainer`, `doorLabelGrid` and `signalStrengthGrid`. The name is simply misspelled. Nothing about the layout itself is wrong.

I'll rename the local to `fourthColumn` at its declaration and at the `frameGrid.Children.Add` call. The Thickness values, the column and row spans, and the comment about the overlapping open button and spinner all stay as they are. Because it is a local variable, the rename cannot affect bindings or anything outside this method. Still, I should search the rest of the project for the same misspelling so the naming stays consistent. No behaviour changes, so a successful build and the existing UI checks are enough. A dedicated test would add nothing here.